The display-mode and text-alignment enums carry many alias names that all share one value. ShowingANSI, InvertPageReflactions, Design and others are all just the no-document state, and Bottom and Top stand for justified alignment. Code that reads "if ShowingANSI" looks like it handles an ANSI view that does not exist, which misleads anyone maintaining the editor. I want every check for "no document open" to use one honest name and justified alignment to be called what it is. Behaviour must stay the same: the same beeps, focus handling, printing and save prompts.

Right now this form guards its actions with comparisons against DisplayMode.ShowingANSI. Formatting beeps and returns, focus goes back to richTextASCII, the font controls are initialised, drag-drop asks about saving, closing asks about saving, the date/time goes in, and print or print preview run. ShowingANSI is declared in the shared enum file as equal to FLogo, so every one of these checks is really "is the logo/curtain showing, i.e. no document open". The other forms use InvertPageReflactions or Design for the same test. So the code is correct, but the names tell three different stories about one state.

Alignment has the same problem. The caret's ParagraphFormat.Alignment is cast to int and used to pick from a four-entry array. The fourth entry is TextOrientation.Bottom, and the branch that compares hallp with Bottom then calls justifyToolStripMenuItem_Click. The enum comment admits that Top and Bottom, and Middle and Center, are "stored under one name and read under the other". Bottom meaning justify is only understandable from a nearby comment.

I could keep the aliases and only rewrite the call sites, but then nothing stops the next edit from picking a wrong alias again. So I am removing the aliases from the enums and letting the compiler list every remaining use. In DisplayMode that means everything that equals FLogo or FHtml. In SafetyMode it means PerTimer, and in BulNum the NumBul1–8 aliases. In TextOrientation, Bottom/Top becomes a single Justify and Middle goes away. Justify takes the slot after Center, so it keeps Bottom's underlying value of 3 and the array lookup gives the same result. FLogo stays at 0. Any integer that was stored or compared therefore means the same as before. In this file, every ShowingANSI becomes FLogo and both uses of Bottom become Justify. The comment above the format check still talks about "ANSI display mode". It needs a look, so that it describes the no-document state like the comments I am rewriting in the other forms.

The risky part is anything that handles these enums as names rather than values. If settings or files are written with ToString() or read with Enum.Parse, an old stored "ShowingANSI", "Bottom" or "Top" would now fail to parse. Before, ToString on an aliased value could also return any of the alias names. I need to search for such calls before I remove the names. The files I don't have open may also use Middle, Top, HTML, PRINTING_Error and similar names, and they have to move to the remaining names with the same value. The build will catch those.

A test should check that DisplayMode.FLogo is 0 and TextOrientation.Justify is 3. With no document open, a format request should still beep and leave the text unchanged. With a document open, printing, print preview and the save-on-close prompt should still run. A paragraph with justified alignment should still select the justify menu item when the caret moves into it.